The "check for updates" and "update" buttons don't refresh their enabled state when a check starts or finishes. They only catch up on the next click or focus change. They should grey out while a check runs and re-enable, or appear, as soon as it ends.

As far as I can tell, the title view model's commands never raise CanExecuteChanged when the check's busy state or the found version changes. That probably leaves WPF relying on a requery that an async completion doesn't trigger, so the buttons stay stale. Rather than raising the event by hand at every await point, I'll back each command with a boolean property on the owner. The command listens to the owner's PropertyChanged and forwards it as CanExecuteChanged. The view model already notifies on those properties, so the command follows them for free. Because CheckCommand() is a method rather than a property, the window commands code-behind has to hand it to its button when the DataContext arrives. The wizard's Next/Back commands and the licence download command share the same problem and move to the same command.

The test should subscribe to both commands before calling CheckForUpdatesAsync and record CanExecute each time the event fires. The check command should report false, then true: disabled during the check, enabled after. The update command should report true exactly once when a newer release is found. It should never fire when the feed has no release or nothing newer. That catches both a missing notification and any spurious extra ones.